The music player misbehaves in several related ways. A track started while another is fading out ends up silent or gets stopped when the fade finishes. Cancelling a fade-out still stops the track. Clearing the queued next track also stops whatever is playing now. A track that starts at an offset reports its end late. Playback should carry on as requested in each of these cases, and end-of-track timing should be correct.

The fade-out coroutine ends by checking `fadingOut`. If the flag is already false, which probably means `StopFadingOut` cancelled the fade, it sets the volume to 0 and then calls `StopCurrentTrack` and clears `_currentTrack` anyway. So a cancelled fade kills the music. A completed fade stops the track but never resets `fadingOut` or the volume, so the next track inherits the faded level. Play does not check `fadingOut` at all, so a fade still running keeps lowering the new track and then stops it. I'll make a cancelled fade exit the coroutine without stopping anything. A completed fade will clear the flag and restore volume to 1. Play will cancel any running fade and restore full volume before it starts. Restoring volume in both places covers either order.

`ClearNextTrack` calls `StopPlayAndClearCurrentTrack`, so discarding a queued track stops the current one. Its doc comment even says so. I'll remove that call and keep only the unload, and callers that relied on the stop probably need a look. The end countdown also uses the full clip length even when playback begins at `startTime` with `applyOffset`. I'll subtract the offset, converting milliseconds to seconds. Tests should check three things: a track played mid-fade survives at volume 1, a cancelled fade keeps the track, and `_currentTrackTimeLeft` equals clip length minus offset.